The XML helper methods that add a child element and add an attribute use unclear local variable names, `e1` and `attr1`. The numeric suffixes suggest other variables that do not exist, which makes the code harder to read and maintain. The locals should get descriptive names. Behaviour must stay exactly the same.

The element helper gets the owner document, falling back to casting the node itself when `OwnerDocument` is null. It creates an element named `strName`, sets `InnerText` only when `strValue` is not null, appends the element to `objNode` and returns it. `AddAttribute` follows the same pattern with `CreateAttribute`, `Value` and `Attributes.SetNamedItem`. The only problem is that the locals are called `e1` and `attr1`, which reads like leftovers from a numbered series. I am renaming them to `element` and `attribute`.

This is purely local. No signatures, return types or parameter names change, so no callers need to be touched. I am leaving the surrounding `objNode`/`strName` Hungarian-style parameter names alone, because renaming them is a separate, larger question. `AddPI` probably uses a similar pattern and still needs a look for consistency. Any existing tests should pass unchanged. A test could check that a null value leaves the element's text and the attribute's value empty, and that calling the element method with a document as `objNode` still works.